The test harness makes Mono ignore one known paint failure: a form's double buffer is swapped out while another thread's dialog is open, and without help Mono ends the whole program, closing every meter's windows. Any other unhandled UI exception should still be printed and end the program. Today this rule is set up inside the routine that starts a program, behind an unguarded flag. Tests that start programs from several threads at once could set it up twice. It should be in place exactly once per process, before the module is used at all.

Right now StartProgram adds the Application.ThreadException handler itself, guarded by a Static Boolean named handled. It checks the flag and sets it with no lock. If two threads call StartProgram at the same moment, both can see false and both add the handler. Any other exception would then be printed twice and Application.Exit called twice. The handler is also tied to StartProgram, so anything else in Program that opens forms before StartProgram runs would have no handler. The registration belongs to the module, not to one call.

I'm moving it into the module's shared constructor, Sub New. The runtime runs a type initializer once and blocks other threads until it finishes. That gives me the "exactly once" I was faking with the Static flag, with no lock of my own, and the flag goes away. A lock or Interlocked around the flag would also work, but it keeps the setup inside StartProgram for no reason. The handler body stays as it is. If the stack trace contains "DoubleBuffer.End" the exception is ignored. Otherwise it is written to the console and Application.Exit is called. The long comment moves along with it.

One edge: e.Exception.StackTrace could probably be Nothing for an exception that was never thrown. That was true before this move too, and I'm not changing it here. A test should start two programs at once and then raise a non-paint exception on a UI thread. It should see the output once and see the program end. A DoubleBuffer.End failure should still leave every meter's windows open.